The scene camera and tween enums are still named with the Albenor prefix, but the camera, tween and combat code refers to them by the Stein prefix and by member names that do not exist. The code does not compile. The enums and all their uses should agree on one set of names.

This file declares AlbenorCameraType (None, FollowRole, FixTransform), AlbenorDoodadType, AlbenorTweenParamType (Target, Distance, …, Offset) and AlbenorTweenType (None, followTarget, …). SteinCamera, SteinTween and GameCombat already expect Stein-prefixed types, and they use members like FollowTarget and FollowTargetTransform that no enum defines. The cleanest fix is to rename the four enums to the Stein prefix and keep their members and numeric values exactly as they are. Then I point the callers at the members that really exist: SteinCameraType.FollowRole, SteinTweenType.followTarget and fixPosition, and SteinTweenParamType.Target. I also change the timer case to SteinTimerEvent.TimeUpdate.

The other option is to add the missing members to the enums. I am not doing that, because it would create duplicate meanings. Keeping the values unchanged matters: None stays 0, so any serialized camera data that stores the integer still maps to the same member. The lowercase member names, such as followTarget, are odd, but I leave them as they are. I still need to search the rest of the project for any remaining Albenor* references. A build is the main check. A small test could also confirm that GetSteinTween returns a follow tweener for followTarget and a fix tweener for fixPosition.